Two effects ignore where and how the player is acting. A material impact that uses a ParticleSystem spawns its particle away from the point of contact, while the legacy emitter path places it correctly. A trigger sensor in Speed mode scales its lights by player distance but leaves linked particle emitters untouched. I want impact particles to appear at the contact point, and emitter velocities to scale with the sensor's speed, as light range already does.

In SPMaterialDynamic, the ParticleSystem branch only calls Emit(1). The particle therefore spawns wherever the system puts it, not at inContact.point. It also ignores inVelocity and inVolume. The EmitEmitter path already positions its particle, so I'll do the same here. After emitting I read the particles back into G_PARTICLES and treat the last one as the new particle. I set its position to the contact point plus inRandom * 0.1, set its velocity, scale its size by volume, then write the particles back with SetParticles. This relies on Emit(1) producing at least one particle. If the system is already full, that assumption probably needs a look. The first test should check that the emitted particle sits within 0.1 of the contact at (1, 0, 0).

In TriggerSensor, m_Particle uses plain BaseInfo<ParticleEmitter>. Nothing records the emitter's velocities, so there is nothing to scale from. If I scaled the live values instead, a speed of 0 would wipe them out for good. I'll add a ParticleInfo that stores worldVelocity, localVelocity and rndVelocity once in SetData, as LightInfo does for range. I'll switch the container to that type and register a speed callback where m_Particle is built, next to the light one. The test should give an emitter a worldVelocity y of 2. It should then expect 1.8 at the first player position, and 0.864 after moving to a point where the speed is 0.432. That pins the result as the stored original times the current speed, with no compounding from frame to frame.